The TM-U950 printer service does not build against the current core. It derives from CommonPrinterService and overrides its slip hooks, but the unversioned core does not yet provide that base class. The README notes this. The service needs to compile and behave as before, tied to the v1_12_0002 core that does hold those hooks. Its override signatures also have to line up with that base, so the U950 slip handling keeps working until the unversioned core catches up. The ServiceObject registration and runtime behaviour must stay the same.

U950Service is declared as a subclass of CommonPrinterService and carries the ServiceObject attribute for "TM-U950". Its file imports jp.co.mivolix.upos.pntr's neighbours plus uposcommon and Microsoft.PointOfService. In InitializeCommonProperties it creates PrinterCommonProperties, CommonPrinterSetting(0) and three CommonStationSetting objects using fully qualified names under jp.co.mivolix.upos.pntr.prop. Later it assigns a new jp.co.mivolix.upos.pntr.cmd.DeviceCapabilityStruct to base.m_objCapStruct. So both the base class name and these concrete types resolve against the unversioned namespace.

The problem is that the unversioned core has no CommonPrinterService with the slip hooks this service overrides. The v1_12_0002 core has them. If I only repoint the base class, the overrides still name types like ImageCommandStruct, BaseCommandSetter, OutputDataStruct and StatisticsPrintStruct. Those would resolve to unversioned types that do not match the base signatures, so the override checks fail. The fields the base declares, such as m_objProperties, m_objPrinterSetting, m_aobjStationSetting and m_objCapStruct, are probably typed with v1_12_0002 classes too. Assigning the unversioned concrete instances to them would not compile.

I could rename the namespace of the whole file, or spell out every type in full at each use. Both touch many lines. Both also make the eventual move back to the unversioned core noisy. Using-aliases at the top are better. They bind each member type the overrides need to the v1_12_0002 namespace in one place: CommonPrinterService, ImageCommandStruct, ImageCommandInfo, BaseCommandSetter, BaseAnalyzeESCSequence, CharacterInformationStruct, PrinterCommandException, BasePrinterSetting, OutputDataStruct and StatisticsPrintStruct. A short comment will point at the README so the reason is clear. When the unversioned core lands, deleting the aliases and repointing the fully qualified names is the whole revert. The fully qualified constructions in InitializeCommonProperties and the DeviceCapabilityStruct assignment have to be repointed by hand, because aliases do not affect names that are already fully qualified.

There are edge cases. An alias name that also exists in an imported namespace like jp.co.mivolix.uposcommon takes precedence, so I need to confirm nothing in this file depends on the other meaning. PrinterCommandException is probably caught in catch blocks. If the v1_12_0002 core throws its own exception type, aliasing it is what keeps those catches effective. Otherwise they could silently stop matching. I still need to check whether any other type used in overrides lives in the core namespaces and was left unaliased. The compiler will report it as a signature mismatch. The service attribute and the DeviceType value stay untouched, so registration is unchanged.

No other files need to change. For tests, the build itself pins most of this down, because every override must bind. Beyond that, I want a check that instantiating U950Service and running InitializeCommonProperties fills the three station settings and the printer setting with v1_12_0002 instances. Another check should confirm that the capability struct is the v1_12_0002 DeviceCapabilityStruct. A slip print path should also exercise at least one overridden hook and confirm the base dispatches to it.